The Rosenbrock optimization command stores one element too many in its result row matrix. The search routine now reports the minimum value after the unknowns, and that value ends up stored as if it were another unknown. The stored matrix should hold only the values of the unknowns.

Right now the handler calls Run_Function.Rosenbrock and treats an empty string as failure. It splits the rest on commas into x_syms and sets WuSuo to x_syms.Length - 1. It then fills a 1×(WuSuo+1) matrix x_k from every piece. The returned string now carries one more trailing field, the minimum value, so the matrix picks up an extra column. Because WuSuo is used both as the array bound and as the loop limit, the simplest correct fix is to compute it as Length - 2. That drops the last field without building a trimmed copy of the array.

I'll also update the two comments so they describe the new return shape, with an example like "1.5,2,0.1" giving [1.5 2]. A test should pin down that the stored matrix has exactly as many columns as there are unknowns, with the values in order. If the minimum value is ever meant to be shown, other code will probably need a look.